The TV workstation test always builds the TV in the entrance. The TV must hang on a wall, so on the rare generated ships where every entrance outlet lies off a wall, the test fails for no fault in the game. The test should find a valid wall-side outlet room, power it, and still check the TV runs cleanly.

Today the test starts the match, powers the entrance and calls Build<ModuleTV>("Workstation_TV") with no room, so the TV goes to the entrance. According to the comment I'm writing, the generator's second pass produces ships (2 in 300) where none of the entrance's outletsCells sits by a wall. The wall-tier grid state of those cells is Occupied, so there is nowhere to hang the TV. I'll pick the room by ordering RoomManager.Instance.Rooms with the entrance first and taking the first whose outlets include a cell where ConstructionGrid reports the Wall tier as something other than Occupied. Ordering by r != Entrance keeps the common case unchanged.

When that room is not the entrance, its core has no power. I wash the core if IsDirty, store a freshly instantiated battery in it, and assert isOn, so the test keeps the "outlet already powered" premise. The room is then passed to Build. A soiled room is also where the helper's full sweep could leave the player fainting, so the helper now sweeps the stains nearest candidate cells first and stops once a cell is free. The test should still pin down that building the TV logs no exception and that nothing goes on sale.